Several Android layout resources have unclear or misspelled names. One is "AssetComplection", a typo for completion. Others, such as "AssetDetails", "AssetsList" and "NoAccessAsset", do not show that they are layouts and can be confused with activities or views of similar names. I want them renamed to clear, consistent layout names so the code that references them is easier to read and maintain.

This file is the generated Resource designer class. It exposes each layout as an integer constant. The ids stay the same: 0x7f0b0020, 0x7f0b0021, 0x7f0b0025 and 0x7f0b004a. Only the names change. Those names come from the layout XML file names, so the real change is renaming the files under the layouts folder. The constants follow from that: AssetComplection becomes activity_asset_completion, AssetDetails becomes AssetDetailsLayout, AssetsList becomes AssetListLayout, and NoAccessAsset becomes NoAccessAssetLayout. I keep this file consistent with those renames rather than editing it on its own, because a rebuild would overwrite any hand edit.

The two naming styles differ. The completion layout uses lowercase snake_case while the others gain a "Layout" suffix. That is probably fine, but I should check it is what we want. Every SetContentView or Inflate call that uses Resource.Layout with the old names, probably in the activities and fragments, has to be updated, or the build breaks. A build plus opening each of the four screens is the check that matters.